The design-time context factory for migrations builds a host in CreateDbContext but never disposes it. Only the service scope gets cleaned up, so the host and its services live on after the factory is disposed. Disposing the factory should release the whole host it built.

Right now CreateDbContext builds a host from the web builder with MigrationStartup as its startup, keeps it only in a local variable, and creates a scope from its services to resolve the scoped TContext. Dispose disposes only _workingScope. The host, with its root service provider and any singletons or hosted infrastructure it owns, is never disposed. Disposing the scope tears down the context but not the provider behind it.

I'll keep the built host in a field next to _workingScope and dispose it in Dispose after the scope. That order lets the scoped context go before the root provider. Disposing host.Services alone would leave the host's own resources behind, so disposing the host itself is cleaner. One edge case stays: if CreateDbContext never ran, both fields are null and Dispose throws, as the comment already notes. Calling CreateDbContext twice would also leak the earlier host and scope. A test should check that disposing the factory disposes both the scope and the host.